The wait-room test checks that the invite panel closes after the OK button is tapped. It finds the panel by climbing up from the Buttons node to its parent. The test should instead find the panel from the shown wait-room HUD itself, so it keeps working if the Buttons node moves.

The test taps a friend item and then InvitePanel/OkButton. It then asserts that the invite panel is no longer active. Today it gets there by looking up WaitRoom + "Buttons", taking its parent, and finding "InvitePanel" under that. This only works because Buttons and InvitePanel happen to be siblings. It says nothing about the panel as part of the room window. If Buttons is nested deeper, or the lookup resolves differently, the assertion could inspect the wrong node or fail to find it.

I'd rather start from the window itself. GameStart.Shown(HudType.winWaitRoom_v1) gives the displayed wait-room HUD, and from its transform I can find "Root/InvitePanel" directly. I still need to confirm that the panel really sits at Root/InvitePanel under that HUD's transform, and that Shown returns the live instance. Otherwise Find returns null and the test throws instead of asserting. The check stays the same: activeSelf must be false after OK.